The Predicted Target stop no longer matches the current ZenveLor stop library. It refers to entry-calculation options and an exit-signal code under names that the library's enumerations use differently today. It also never describes itself. When the host loads it, it supplies no display name, no parameter list with types and defaults, no price unit, no default entry option and no plotted series. The stop should build against the library, read its entry option correctly, and report its target exits under the library's profit-pivot signal. It should also arrive with sensible defaults, the same way the sibling stops now do.

Today CPredictedTarget imports ZenveLor.INSStops so it can write enuEntryCalcOptions unqualified. It switches on members named calcOnNextOpen, calcOnOpen, calcOnClose and calcOnStop. It does this in two places: the loop over trades, and the routine that works out fEntryValue before scanning for the exit. When the price crosses fCurrentProfitLevel it stamps tExitInfo.nSigExit with enuStops.STP_PT_PREDICTIVE_TARGET. The class has no constructor of its own, so everything the host shows about the stop has to come from CStopBase defaults.

The sibling stops are being moved to the library's current vocabulary: CStopDynamicEights, CStopCustomTarget and CStopRatioLoss. Each uses a different set of old names (Manual/Open/Close/StopLimit, ENTER_ON_SIGNAL, Target, STP_MM_PROFIT_EIGHT). They all now settle on INSStops.enuEntryCalcOptions.enuEntry, enuOpen, enuClose and enuHighLow, and on named enuStops exit codes. So the names this file uses probably no longer resolve. The mapping I need is direct: calcOnNextOpen becomes enuEntry, calcOnOpen becomes enuOpen, calcOnClose becomes enuClose, and calcOnStop becomes enuHighLow. The exit code becomes enuStopProfitPivot, which CStopCustomTarget also uses for its target hit. I'll drop the INSStops import and qualify the enum everywhere, as the other stops do. That keeps the origin of each member explicit and avoids relying on an import.

The constructor is the second half. I'll call MyBase.New(), then describe the stop. InitializeDescription gets "Predicted Target", the short name "PredictedTarget", and a sentence saying the target sits at a Fibonacci, Tirone or Fibonacci-extension level of the pivot target, falling back to the contingency level when no pivot target lies beyond the entry. InitializeParameters declares seven parameters: Pivot Sensitivity as a float, ATR Periods as a period, Pivot Count as an integer, All Cycles as a boolean, Level Type and Level Step as integers, and Contingency Level as a float. Their defaults are 2, 14, 3, 1, 1, 2 and 2. InitializeStop sets the ATR price unit and enuEntry as the default entry option, with the same flag pattern the siblings use. InitializeDisplaySettings declares one series, "Target". This copies the sibling constructors rather than inventing a different layout, which keeps the host's stop list uniform.

Some details need care. The early exit guard checks ParameterValue(1) <= 0, and index 1 is ATR Periods, so its default of 14 keeps that guard from firing by default. The enuHighLow branch still takes the prior bar's High for longs and its Low for shorts. The inline comment above it still says "calcOnStop", so I'll check whether it should be reworded to avoid confusion. The enuEntry branch continues to keep the price that was passed in. Because enuStopProfitPivot is shared with the custom target, exit reports will label both stops' target hits the same way.

Other files need a look too. Any stop class I haven't touched that still imports INSStops, or uses the old member names, will need the same treatment. Anything downstream that switched on STP_PT_PREDICTIVE_TARGET needs to be checked as well.

A test should construct CPredictedTarget and check four things. First, the description names. Second, the seven parameter names, types and defaults in order. Third, the single "Target" display series. Fourth, that the default entry option is enuEntry. For the exit logic, it should drive each entry option and confirm the entry price: Open of the entry bar, Close of the prior bar, or the prior High or Low by direction. It should then push a price through the target on a known bar and assert that nExitBar is that bar and nSigExit is enuStopProfitPivot, for both a long and a short trade.